Screens that let users pick a number display format need a common list of standard number formats, and the library doesn't offer one. That means each screen has to invent its own. I want one shared list so these screens offer the same choices, optionally led by an empty "no format" choice.

Today this library class holds static string helpers and has nothing for display formats. A format dropdown probably needs three things per entry: the text the user sees, the pattern that gets stored, and the kind of value it applies to. For numbers the displayed text and the stored pattern are the same traditional .NET pattern. I'll add a small nested class with DisplayFormat, Format and Type properties, and a static method that builds the list. Returning a fresh list on every call lets callers change their copy without affecting anyone else. A shared static collection would not allow that.

The list covers fixed decimals from "0" to "0.0000", the two thousands-separator patterns, "0.00E+00" and "0.0%", each with Type "Numeric". When includeEmptyFormat is true, an entry with empty text and an empty pattern goes first, so a caller can offer "none". The screens that need these formats still need a look so they call the method instead of building their own lists.

A test should pin down three things: the order of the list, that the empty entry appears only when the flag is set and always in first position, and that DisplayFormat equals Format for every entry.